The login form looks for its status and import-in-process files in a "MyFreeArchive" user folder, while the launcher and the rest of the program use "MyFreeArchiv". The paths of the two helper programs (the synchro tool and the masks tool) are never set, so they cannot be started. The form also needs to know where the mask-call stop file lives. All of these should point to the real user folder.

Today `Datei` and `DateiInProcess` are built from userDir plus "\MyFreeArchive\", but `filepathmaskenaufruf` further down uses "\MyFreeArchiv\". The launcher copies its files into that folder, so the form reads and writes the text files in a folder that probably does not exist. I keep the file names `MyFreeArchive.txt` and `ImportInProcess.txt` and change only the folder. `DateiStartProcess` and `DateiStartProcessManuell` are declared without a value. The new `ProzessStarten` would then check `File.Exists(Nothing)` and always report the application as missing. I give them defaults pointing at MyFreeArchivSynchro.exe and MyFreeArchivMasken.exe in the same folder, matching what the launcher copies. `INILesen` can set the mask-call folder and its stop file from MyFreeArchiv.ini, so I add a field for the stop path. It has no default, because the ini supplies it. Nothing should treat an empty stop path as a real file; that still needs a look.

The form also declares a private `readValue`. That field probably hides the `readValue` in Module1 that `ProviderStandardFB` fills. `UpdateFelderCBGRUPPE` would then build its CBGruppe.csv path from the wrong value, so I drop the field. Any old files left in a "MyFreeArchive" folder are not moved. A test should check the resolved paths and the missing-exe message, and that CBGruppe.csv resolves under the server folder.